The event handlers in the user history view of the main form have meaningless names like dsr, dss, dsu through dsy, dsz and dta. Anyone wiring or reading the view cannot tell which handler belongs to the grid double-click, the ID selector, each filter control or the section resize. They also cannot tell which method decides whether the count host or the one-line count is shown. I want the handlers and that layout method to have names that say what they respond to or do. Behaviour must stay exactly the same.

Right now UserHistoryView exposes several handlers with opaque names. dsr handles a grid cell double-click: it ignores header rows and rows whose Tag is not a UserHistoryRow, and otherwise shows a detail dialog. dss reloads the selection. dsu, dsv, dsw, dsx and dsy all call ApplyFilter. dsz shows the host only outside audit mode and only when the section's client area is at least 680 by 370 DPI-scaled pixels; when the host is hidden, countLine is shown instead. dta calls dsz. The wiring code subscribes these to grid.CellDoubleClick, id.SelectedIndexChanged, the from and to ValueChanged events, the code and origin SelectedIndexChanged events, search.TextChanged and section.ClientSizeChanged. Nothing in those names says which is which.

I'll rename each handler after its event source. That gives RowDoubleClicked and IdChanged, then FromChanged, ToChanged, CodeChanged, OriginChanged and SearchChanged. The layout method becomes FitCounts, and its resize handler becomes SectionResized. One option is to fold the five identical filter handlers into a single ApplyFilter subscription. I'm keeping them separate so this stays a pure rename with identical event wiring, and each subscription still reads clearly against its control. Method bodies, signatures and accessibility stay exactly as they are.

The subscriptions in the form construction code have to be updated in the same change, or the build breaks. I should also search the project for any other callers of dsz or the old handler names, since FitCounts may probably be called elsewhere, for example after toggling audit mode. A test, or at least a manual check, should confirm three things. Changing each filter control still goes back to the first page. Double-clicking a data row still opens the detail dialog, and header clicks are still ignored. Resizing across the 680×370 threshold still swaps between host and countLine.